Finishing an update with an optional pack ticked goes wrong at the very end. The files arrive, but the step that clears the ticked packs can fail instead of showing "Completed!" and putting the button back to "Check". The update, install and quit paths also have no test coverage. So nothing confirms which updates and packs get installed, that the new version is written into settings.ini (including when that file has no version line), that list entries never touch anything outside the game folder, or that quitting removes the downloaded lists and closes the window.

When the update run finishes without error, the else branch loops `foreach (int opt_pack in clb_optional.CheckedIndices)` and calls `SetItemChecked(opt_pack, false)` inside the loop. That unchecks items in the same live collection it is walking. WinForms collections like this usually reject changes during enumeration, so the run most likely throws before `lbl_state.Text = "Completed!"` is reached. That would explain why a plain update works but one with a ticked optional pack does not finish cleanly.

The smallest fix is to enumerate a snapshot, `new ArrayList(clb_optional.CheckedIndices)`, and uncheck from that copy. I considered looping backwards by index over the checked items. Copying keeps the loop shape the code already has and does not depend on how the indices shift as items are unchecked. The body of the branch stays as it is. I should still check whether the item-check handler that switches the button between "Update" and "Check" runs during this loop. It must end on "Check" once nothing is ticked.

The tests should pin the whole user-visible flow, using the fixture's existing helpers (Open, ClickAndWait, Find, Optional). Starting from version=100, check, tick the first pack, and update. The test expects "Completed!", "Check", no checked indices, and the new map, game data and pack file in place. It also expects start.map, hd.pak and old.dat to be absent, and settings.ini rewritten to version=102. The test fixtures' lists contain `DEL ../outside.dat` and `../escape.dat`. So the test also asserts that the outside file is untouched and the escape file never appears, which guards the existing inside-the-base check. A second test covers a settings.ini with no version line. It should list "Update 1.0.0" first, install start.map, and insert version=102 right after `[net]` while keeping `name=player`.

Two smaller behaviours need tests as well. Ticking two packs and unticking them one at a time should keep "Update" while any pack stays ticked, and only go back to "Check" when the last one is cleared. That is the edge case a count-based toggle gets wrong. Quitting should delete v.txt, c.txt and o.txt when they are left over, and dispose the form. Together these give a regression guard for the enumeration fix and describe the install path end to end.